On the meeting records page, a user can search, filter, sort, delete and export records, but cannot rename a record or folder or move a record into another folder from the list. The rename and move menu entries in the records tree need to open the matching dialogs on the chosen item. After a successful rename, the list should reload so the new name appears right away. Without this, users cannot organise their meeting history from the place where they browse it.

Today RecordsViewModel loads the records tree from the records store, filters and sorts it, handles the name search, and deletes and exports the checked records, with each export going through HistoryManager.Instance.ExportFile. Nothing on it acts on a single record or folder. The view has context menu items for rename and move that need something to call. It can reach the HistoryProperty of the row through the RecordsHistoryInfo data context and hand it to the view model.

I don't want to rename or move inside the view model. The app already raises dialogs through ViewModelManager.Instance.ShowMessageDialogEvent with a ChangeViewEventArgs. So I'll ask for ViewType.FileRenameDialog with the current name as MainMessage, and for ViewType.MoveToDialog. In both cases I set Owner to MEETING_RECORDS, pass the item as Data, and take the titles from StringResources. The dialogs do the store work themselves. That keeps the view model thin and means the store calls are not written twice.

The event returns a nullable bool. A rename counts as done only when it returns true, so I call RefreshHistoryList only in that case. Cancel, false, or no handler at all (null from the ?. call) leaves the list as it is. Moving is different: the move dialog is expected to do the move and reload the list on its own, so I ignore its result. That expectation still needs a look in the dialog's code. Tests should check three things. A true result triggers exactly one refresh. Null or false triggers none. The args carry the right ToView, Title, Owner and Data, including the item's current name as MainMessage for rename.